Updating stations can tie a sign post to the wrong alignment. A post whose association was removed ends up with an empty alignment name, and that empty name matches any alignment in the active geometric model, so the post gets a station it should not have. Such a post should stay unassociated, with an empty station and a label reading "STA. N/A". A short name should also no longer pick up a longer alignment that merely contains it.

SetCurrentAlignmentFromName treats a name without ":" as a lookup in the active geometric model. It walks geometricModel.Alignments and takes the first alignment whose Name contains the given string. An empty string is contained in every name, so a post with no alignment name gets attached to whatever alignment comes first. A partial name such as "CL" would also match a longer alignment name that contains it. Matching the whole name with equality fixes both cases, and an empty name then matches nothing. I prefer this to adding a special check for an empty name, because substring matching is wrong in itself. What happens after no match is found still needs a look. I expect the caller to clear the station and label the post "N/A".

The test should place a post, remove its alignment name, move the alignment, and run the station update. It should then assert that the post's Station is "" and its label's station line reads "STA. N/A". The label lookup by post id also needs attention. A post-count label carries the same id, so the lookup has to accept only post labels, and the test helper should take the last matching item.